Most entries on this tab's menu do nothing when tapped. The entries are important notices, contact us, terms of use, the iDeCo website, au ID settings, transaction history, recommended columns, contribution info, the basic-information change request, password guidance, and documents from the company. Each should open its matching in-app screen. The iDeCo site, the column site and the FAQ should open in the browser. Until this works, users cannot get to key screens such as contact, history and settings from this tab.

The code-behind for this tab page currently does very little. The only visible piece is an unanimated jump of `_scrollView` back to the origin through `ScrollToAsync(0, 0, false)`. The menu rows in the layout are probably already wired to tap handlers by name. Without matching methods here, those rows either break the build or do nothing, so I need one handler per row that the markup refers to.

Each in-app destination goes through `((App)Application.Current).MovePage` with a screen ID, such as "026" for contact, "047" for history and "131" for au ID settings. The call's task is discarded with `_ =`, which is probably how navigation is fired from event handlers elsewhere. The external destinations use `UIUtil.OpenUrl` with the `App.OutsideURL` entries `IDeCo`, `Column` and `FAQ`. I still need to confirm that those members exist, and that every ID I pass is known to `MovePage`.

A single handler that reads the screen ID from a parameter on the tapped element would be tidier. It would also mean editing every row's markup. So I am matching the handler names the layout already expects, even though several do not describe their target. It is unclear why `OpenJinrouConfigChangePage` is the basic-information change request, `OpenTwitterPage` is the column website, and `OpenGitHubPage` is the FAQ. Two pairs also duplicate each other: `OpenReportLink` and `OpenContactsPage` both lead to "026", and `OpenPrideBoardPage` and `OpenPremiumPage` both lead to "027". I keep both handlers in each pair because each one is probably referenced from a different row. A comment on each handler gives the menu label so the mapping stays readable.

Because navigation is fire-and-forget, a failure inside `MovePage` will not surface here. A quick double tap may also start two navigations, so that needs a look. A test, or at least a manual check, should confirm that every row reaches the intended screen ID or URL, especially the oddly named handlers and the duplicated ones.